The boss scripts register their attack methods against bare integer IDs, such as 0, 1 or 7. Nothing in the code says which number stands for which skill. It is easy to wire the wrong attack to an ID, or to break things when the skill list in the phase configuration changes. I want each registration in the Iron Man boss, and in the other bosses, to name the skill it maps to, so the mapping can be read and checked at a glance. I also want a few small pieces of leftover clutter in these methods tidied up. Behaviour must stay the same.

In `InitBossPhase`, `bossPhase.AddAttackMethod` is called with literal integers. 1 goes to the laser, 0 to the missile, 2 to missile rain and 3 to 5 to the combo attacks. 6 and 7 go to missiles at level 1 and 2. The numbers are not in order and carry no meaning. The only way to learn what "6" means is to read the lambda next to it. The same pattern shows up in the Trump and Kraken child bosses. There, 3 is the close-range attack, registered after the shooting group, and the Kraken's 8 and 9 are registered in reverse order.

I'll use the per-boss skill enums and cast them to int at each call. `BossIronManSkill` has members such as `Attack_Laser`, `Attack_Missile_Level_2` and `Attack_Missile_Level_3`. `BossTrumpSkill` and `BossKrakenAttackType` work the same way. The other route would be an int-constants class, or changing `AddAttackMethod` to take an enum. Either one means touching the shared `bossPhase` API for every boss. An enum per boss, cast at the call, keeps that API as it is. The risk is in the enum values. Each member must have the same underlying value as the literal it replaces, or attacks will quietly swap. I need to check every enum declaration against the old numbers: `Attack_Laser` is 1, `Attack_Missile` is 0, `Attack_Missile_Level_2` is 6, `Attack_Missile_Level_3` is 7, and likewise for Trump and Kraken. If the enums are new, I need to confirm they agree with how `PrepareSkillInfos` and the serialized phase data identify skills.

While I'm in these files I'll inline single-use locals. In `PlaySpineAnimation` the `AnimationState` and `TrackEntry` locals fold into one chained `SetAnimation(...).Complete +=` expression. That makes the `AnimationState = Spine.AnimationState` alias unused, so it can go. `MoveToPosition` passes `GetPathToPosition(position)` straight to `MakeBossMove`, and `bossMover.SetMovingPercent(attackSpeedUp)` still runs afterwards. The same inlining applies in the ally Iron Man, Trump, Kraken child and Hulk military bosses. In the ally I'll rename `temp` to `position`. None of this changes the order of evaluation.

To test it, I'd cover each boss phase and assert that each enum-derived ID calls the same attack method as before. In particular, `Attack_Missile_Level_2` and `Attack_Missile_Level_3` should still call `DoAttackWithMissile` with levels 1 and 2, and Kraken ink-then-throwing should still map to `DoThrowInkThenThrowRock`. A quick check should also confirm that the `onComplete` callbacks still fire when a Spine animation completes.